The battle result handling and nearby battle code carry explicit numeric casts that look redundant, such as the casts on the current stamina and gold values from the server answer. They add noise and hide real conversions. Remove them without changing any behaviour.

When the battle result answer arrives, the handler calls UserUtil.ResetStamina with msgAns.c_stamina cast to int, but only if d_stamina is above zero. It likewise calls UserUtil.updateGold with msgAns.c_gold cast to int when d_gold is above zero. If these fields already have the type the methods take, the casts do nothing and can simply go. The same cleanup fits the float casts on 1.0f and criticalDamageRate elsewhere in the battle code. The m_ttl rounding (truncate, then add the flat value) must stay exactly as its comment describes.

Before I drop each cast, I need to check the declared types of c_stamina and c_gold and the parameter types of ResetStamina and updateGold. If a field is wider, or an overload exists, the cast is not redundant. In that case removing it would either fail to compile or silently select a different overload. The build itself catches only the compile failure, not a silently selected different overload. A quick check that stamina and gold still refresh after a battle is enough to confirm behaviour is unchanged.